In the project class, four methods still throw NotImplementedException: adding a new system, clearing undo history for all systems, disabling controls for read-only projects, and looking up outdoor-unit catalogue facts. As a result, creating a new project fails, and so does anything that adds a system. A SuperLink I project is also not locked down in the forms. These four need real behaviour. A new system should get a unique id and outdoor address and inherit the project's design conditions. Undo history should be resettable after load or save. SuperLink I projects should be read-only apart from Cancel/Print-style controls. Outdoor model info should come from the catalogue.

Today NewSystem, KILLUndoForAllSystems, DisableAllControls and GetOutdoorUnitInfo all throw NotImplementedException. The project space's NewProject now builds a project and calls NewSystem on it, so anything that starts a new project depends on NewSystem working. TSystem is gaining an undoList and a redoList, plus a createSnapshot call in its constructor. That gives me something concrete to clear when undo history has to be killed.

For NewSystem I scan the existing systems and take one more than the highest id. For the outdoor address I only count systems on the same superlink as the new one. A fresh TSystem carries its default superlink, so the address is one more than the highest address on that superlink, or 0 if there is none. The id doubles as the default systemName. The system also needs its project back-reference set, because systemType and the peltetixData accessor reach through project.projectSpace. I copy the design conditions field by field: the name, the four cooling temperatures, the four heating temperatures and the diversity factor. Assigning the whole object would make every system share the project's instance, and editing one system's conditions would then change the project and all its siblings. I add the system to systems and return it.

KILLUndoForAllSystems clears both lists on each system and then calls createSnapshot(true). The current state becomes the bottom snapshot, the one undo goes back to, which matches how the constructor seeds it. Leaving the lists empty would likely break undo, which expects a base state.

DisableAllControls recurses through the control tree, and only when superLinkVersion == 1; for SuperLink II it does nothing. A control stays enabled if its Tag is the string "alwaysEnabled". The form itself also stays enabled, because a disabled parent would make its always-enabled children unusable. So I rename the second parameter to isForm and pass false for every child. I use `Tag as string` so a non-string Tag doesn't throw. Callers probably already pass the form with true. I should check that none rely on the old "disable" meaning, since the body never re-enables anything for SuperLink II.

GetOutdoorUnitInfo fills an OutdoorUnitInfo from the catalogue methods being added alongside: getOUSystemType, getOUCapacityCode and getOutdoorCombinationModels. The last already drops empty module columns, so a single unit returns an empty array. Tests should check several things. Two new systems get ids 1 and 2 and addresses 0 and 1. A new system's conditions equal the project's but are a separate object. After KILLUndoForAllSystems each system has exactly one undo snapshot and no redo. On a SuperLink I form, tagged controls and the form stay enabled and all others are disabled, and on a SuperLink II form nothing changes.